Hero lists and battle screens need a hero's unit-type icon to show whether the hero is awoken and whether it has had a job change. They also need the job level printed beside the icon, left blank for the first job. Screens should not each have to build the sprite name or label themselves.

HeroUtil already gives IsAwoken for an awakening type, and IsJobChanged(job_level) is used as the job-change test. Nothing turns a hero id into its type sprite, so each caller would probably look up the master data and build the name itself. I'll add a lookup into BaseDataManager.GetBaseData().heroList with TryGetValue. An unknown hero_id falls back to unit type 0, which matches how ShipUtil.GetFortHeightLv treats a missing ship. The name is "icon_type_" plus the unit type, then "_aw" when awoken and "_jc" when the job has changed. The awoken flag is a plain bool, so callers holding an awakening type pass IsAwoken(...).

The label is "JL" plus the level, or empty when IsJobChanged is false. That keeps first-job heroes clean. Tests should check four things: an unknown id gives "icon_type_0", awoken alone appends "_aw", a job change alone appends "_jc", and both appear in that order. They should also check that the label is empty below the job-change threshold.